Several files in TellaDor.Services and TellaDor.Bridge pack many unrelated types together. This file holds the dumper call zone and the dynamic scene item beside other code. That makes types hard to find, makes merges noisy and hides what each file is for. Each of these types should live in its own file, with behaviour left exactly as it is.

This file currently ends with two extra MonoBehaviours after the one it is really about. The first is DumperCallZoneDescriptor, which has a laneIndex, a size that defaults to 10 by 5 by 10, and a Contains check built on Bounds. The second is DynamicSceneItem, whose Init gets or adds a Rigidbody and makes it kinematic, and whose Update keeps it kinematic while the main vehicle's Model3D is farther away than wakeDistance. Nothing is wrong with either type. They are in the wrong place. I'll give each one its own file in the same TellaDor.Services namespace and copy the bodies word for word, so scene references and serialized fields keep working. DynamicSceneItem needs a using for VehicleDynamics to see IVehicleService. I'm not changing any logic, including the null checks.

Unity ties a MonoBehaviour script to its file, and it expects the file name to match the class. Giving each component a file named after it is probably what lets prefabs bind to them properly. The bus writers get the same split, for example VehicleInputWriter, ExtendedLightsWriter and DoorsWriter, so the pattern stays consistent. No new tests are needed. A compile check and a scene load that confirms the components are still attached is enough.